The test browser helper cannot handle dropdown-driven master pages such as the financial year master. Asking it for a field's value returns null for a dropdown, so a test cannot check which year is selected. Finding a row's View/Edit/Delete link can land on the wrong part of the page when the same text appears outside the grid, for instance as a dropdown option. Grid rows come back as lists that start with the link cells, so comparing a row against expected data is awkward. Tests should be able to read dropdowns and compare grid data rows directly.

Today `Value` only looks for an `<input>` with the given name and returns null otherwise, so a `<select>` such as `ddlStartYear` reads as absent. The code that builds the posted form already knows how to read a dropdown. It takes the option marked `selected="selected"`, or the first option if none is marked, and uses its `value`. That logic lives only inside the form loop, and its regex requires `selected` to come directly after `<option `. The right move is to teach `Value` the same fallback and make the form loop call `Value(name)` for each select it finds. Then there is one definition of what a dropdown's value is. I'll also loosen the option regex so `selected="selected"` can appear anywhere in the tag.

Inside `Value` the input check stays first and is unchanged. If no input matches, I match the select block by name, then look for a selected option inside it, falling back to the first `<option>`. If the select itself isn't found, the result is null, which keeps "null means no such field" true. A select with no options would probably give null from `Attribute`. That is acceptable, and I'll need to check how `Attribute` treats an empty string. For the form loop, I'll match `<select ... name="..."` and capture the name, rather than pulling the name out of the whole block.

`RowLink` currently scans every `<tr>` in the whole page. On the financial year page the dropdown's options contain text like `>2024<`. If the form sits in a layout table, the first matching row could be a form row rather than the grid row, and the link lookup would fail or pick the wrong thing. I'll add a private `Grid()` helper that extracts the `grdMasterView` table. `RowLink` and `GridRows` will both search only inside it. `GridRows` already did this extraction inline, so this is mostly moving it.

`GridRows` returns `List<List<string>>` including the leading link cells. The new tests want to write `Assert.Contains(new[] { "2024", "2025" }, browser.GridRows())`, which needs rows typed as `string[]` and holding only data. So the return type becomes `List<string[]>`, and each row skips a `linkColumns` count, defaulting to 2. The count is a parameter so a grid with a different number of link columns can still be read. Header cells are `<th>` and get the same skip, so the header stays as the first row. A search yielding one match therefore gives a count of 2. I'll document that in the summary comment, and any caller relying on the old list-of-lists shape needs a look.

Edge cases: a name that matches both an input and a select resolves to the input, as before. A disabled select is still read by `Value`. `IsDisabled` only checks inputs, so a test of a disabled dropdown has to match the HTML itself. When nothing is selected, the first option wins, so after Cancel the year dropdown should read its placeholder value.

Tests should pin down a few things. Reading the selected year after View, and the placeholder after Cancel. Grid rows matching expected arrays after add and edit, and no longer matching after delete or paging. `RowLink` finding the year row even though the dropdown repeats that year. A search returning exactly header plus one row. And posting forms with dropdowns sending the chosen value.